Copying or transforming a face whose EdgeMaxUDir is not set throws a null reference exception. A face without a degenerated max-U edge should copy cleanly, with the copy's EdgeMaxUDir also left empty, so that such geometry can be duplicated or transformed without crashing.

In the copy routine, the new object is built with an initializer. EdgeMinUDir, EdgeMaxVDir and EdgeMinVDir go through edgeMap.GetCopy. EdgeMaxUDir is different: it calls EdgeMaxUDir.CopyDegeneratedEdge(newFace.Surface, transInfo) directly on the instance. When EdgeMaxUDir is null, which probably happens for faces that have no degenerated edge on that side, this call dereferences null and the whole copy fails. The other three edges probably cope with null inside GetCopy, but I'd still check that GetCopy really returns null for a null input.

The smallest fix is a null check at the call site. When EdgeMaxUDir is set, call CopyDegeneratedEdge; otherwise assign null. I'd rather not change CopyDegeneratedEdge itself, because the trouble is calling an instance method on a missing object, not anything inside that method. Existing non-null behaviour stays exactly the same. A test should copy a face with EdgeMaxUDir null and check that the copy's EdgeMaxUDir is null and nothing throws. A second test should copy a face with EdgeMaxUDir set and check that a transformed copy is still produced.